Nothing checks that an ad hoc build, opened on the deploy-build page, ends up where the user chooses: in the application's pipeline on its own or in an active release. The page offers both as clickable links, one for adding to the "Main" pipeline and one for adding to a release, but the form-posting test helper cannot click links whose content holds markup such as an icon and a heading. When a post fails, the helper also reports only the status code, not the page. I want this path covered and failures easy to read.

The page tests post forms through a helper, SubmitAsync. It fills fields from the page, then finds the link with the given text and puts that link's name into __AhEventTarget. The regex expects the button text to run straight into the closing anchor tag. On the deploy-build page the choices are rich links: an img icon, then an h3 heading such as "Add to &quot;Main&quot; Pipeline", then more markup before the anchor closes. The pattern never matches, so the target comes out empty. The helper also sets only the target and no event name. The page framework probably needs the name to dispatch a click, so a link-driven post would not fire even when the target was found.

I want to change the helper rather than write a one-off post for this test. The button pattern will accept either the closing anchor or any tag after the given text. The caller can then pass the start of the link content, icon and heading included, and the match still anchors on the text the user sees. Each button post will send "click" as __AhEventName along with the target. Form posts that don't name a button stay as they are. I also want the status check to read the body first and assert with the body as the message. A failure will then show the error page, not just a mismatched status code.

The new test builds an app with the existing two-build setup and writes a second pipeline, "Other", with one "Test" stage. It then clears PipelineCache, because the cache would otherwise keep serving the old pipeline list. It creates release 1.0 "First" on "Other" and two ad hoc builds with no release, pipeline or variables. One build goes through the pipeline link and one through the release link. The assertions read each build back from the database and check the pair of pipeline name and release number. The pipeline build should have ("Main", null) and the release build ("Other", "1.0"). Checking both fields together means a build added to the right pipeline but wrongly given a release number still fails.

The edge cases are in the expected strings. The heading text is HTML-encoded, so the quotes around Main must be written as &quot;, and Regex.Escape keeps the markup literal. Other tests that click plain text links should still match, since the closing anchor is one case of the tag that may follow. They will now send the click event name as well, which I should confirm they tolerate.